When I type a new rotation amount into the 旋转度数 field but never press 应用, and then load another scene, the field should show the rotation I last applied (for example 15), not the typed 90. Stale text misleads users about which rotation is active.

The window test already ticks "x", sets 旋转度数 to "15" and clicks 应用. After the build scene loads, it checks that 安装区域偏移量 still reads "2.5" and that "x" is still on, but it never checks the rotation field. I suspect the field's text buffer is kept or saved as typed, so an edit that was never applied can come back after a reload and look like the active value. The rotation value should be the source of truth, and the text should be rebuilt from it when the window comes back. I'd rather fix that in the window's restore path than drop the typing buffer during editing, because users still need to see their edits before they apply them.

Option handling changes at the same time elsewhere, with a rotation-amount shortcut and number parsing that accepts "0,5" and " 2", so the restore should go through the same formatting. The test should type "90" right after applying 15, do nothing else with it, reload the scene, and assert that the field reads exactly "15". The existing offset and toggle checks stay next to it.